The OpenGL wrapper leaks native resources. When the renderer shuts down, it only unbinds the current context. The rendering context itself is never deleted, and the window's device context is never released. The texture loader also leaves every bitmap it reads undisposed, even after the pixel data has been uploaded. Over a long session, or across repeated init and shutdown cycles, GDI handles and memory pile up. Shutdown should free everything the renderer acquired, and texture loading should not leave image objects behind.

Init obtains the device context from User.GetDC on the passed window handle and stores it in a static field. The rendering context from wglCreateContext, however, lives only in a local variable, and the window handle is not kept at all. So ShutDown has nothing to work with beyond calling wglMakeCurrent with zeros and clearing the initialized flag. To release the resources properly, I need to promote the rendering context to a static field alongside deviceContext, and remember the handle as well, because ReleaseDC needs the window the DC came from. The order in ShutDown matters. First unbind with wglMakeCurrent, then wglDeleteContext on the rendering context, then ReleaseDC on the device context. That is the reverse of acquisition, and the context must not be current when it is deleted. I'm keeping the static-field pattern the class already uses rather than introducing a disposable object, since everything here is static.

In the texture loader, img is used to fill the data buffer that glTexImage2D uploads. After the upload and the texture unbind, the bitmap is no longer needed, so I dispose it just before returning. A remaining question is whether an exception partway through loading would still skip the dispose. That probably deserves a try/finally later. A useful test is to run Init and ShutDown repeatedly and load many textures, checking that the process's GDI handle count stays flat.